The store layer's types are now named PELLATORStoreManager and PELLATORItemBase, and the other store callers already use these names. The color changer still refers to the old DDD-prefixed store types, so it will not build. Flag-pack unlocking and buying should keep working exactly as before.

When the store instance exists, the slot-opening code asks it whether the "FlagsPack" item is bought. If it is, it calls view.ClickChange, saves the color through Stats.SetColorTrain and hides the buyFlagsPack button. BuyFlagsPack looks up the same item and calls BuyItem with two anonymous delegates typed on DDDItemBase. On success it reopens nowSlot; on failure it does nothing. None of that logic needs to change. Only the type names no longer match the store layer the rest of the project now uses.

I could add a using alias that maps the old names to the new ones and leave the body alone. But VipEndGame, ItemPromo, ShopSubway, MenuController and the VIP classes all reference PELLATORStoreManager directly, and VipEndGame, ItemPromo and ShopSubway also use PELLATORItemBase. A one-off alias here would be inconsistent and would keep the old names alive. So I rename the manager references and the delegate parameter types in place, leaving the "FlagsPack" ID and the null check on Instance as they are.

Afterwards I still need to search the whole project for any leftover DDD references. Scenes or prefabs may also point at the store component, and those need a look. To check it, the project must compile, and then:
- with the pack marked bought, opening a slot applies the color and hides the buy button;
- a successful purchase reopens the current slot;
- a failed purchase changes nothing.